In the progress window, rows that work adds to the details list can stay out of sight, because the list is not opened when a row arrives. The last column, which holds a failure's reason, is also too narrow, so the text is cut off. Adding a row should bring the details into view and show the whole reason.

Right now AddDetailsRow only marshals one call through OnUi: it adds a ListViewItem to `details`, using image index 1 for the error-type icons and 0 for the rest. Nothing makes the list visible, and the column widths stay as they were set up. A worker reporting a failure therefore leaves the user with either no details list at all or a reason clipped at the column edge. I'll call OpenDetails() after queuing the add, since that already exists in the class and is probably the one place that handles expanding the panel and its UI-thread switch. I should check that it is safe to call from the worker thread and cheap to repeat when it's already open.

Inside the same UI callback, after the add, I'll resize only the last column to its content. I won't auto-size every column, because the earlier ones have chosen widths. I'll skip the resize when Columns.Count is 0 so it can't hit an invalid index. A test should add an error row from a background thread and then check that the details are open and the last column fits the text.